On the export rebate list, ticking a row's selection box can record the same export rebate id more than once. Batch confirm or unconfirm then acts on that id repeatedly, and unticking can leave it behind. Each selected row should be recorded once.

The column-changed handler appends `export_rebate_id` to `alConfirmIds` when `check_state` (upper-cased) is "T", and to `alUnconfirmIds` otherwise. It does this every time the selection goes true. If that happens again without the row first being cleared, the ArrayList gets a second copy. This probably happens when the value is re-assigned or the event fires twice. The unselect branch calls `Remove`, and ArrayList.Remove drops only the first match. So after one duplicate add, one untick still leaves the id in the list, and the batch action runs on a row the user no longer has selected.

I'll check `Contains` before each `Add` in both branches and leave the removal path alone. Swapping the lists for a set type would also work, but these ArrayLists are used by the batch code and by the sibling list forms, which get the same guard. Keeping the type keeps the change local.

A test should set selection true twice and check the id appears once. It should then set it false and check the list is empty.